When a caller calls CloseProgress immediately after ShowProgress, the progress dialog can stay open. The dialog is created on its own background thread, so the close may run before the dialog exists. Closing should always close the dialog the caller just opened, whatever the timing, so the UI does not keep a progress window stuck on screen.

At present, ShowProgress starts an STA background thread running RunProgressDialog. That thread assigns EsProgressfrm, sets TopMost and calls ShowWithMessage. CloseProgress sleeps 50 ms and then acts only if EsProgressfrm is not null. The existing comment already admits the race: if the dialog thread has not yet set the field, the close does nothing and the dialog stays up. A fixed sleep only makes this less likely; it cannot rule it out.

I'll add a static ManualResetEvent. It starts signalled, so a CloseProgress with no ShowProgress before it does not block. ShowProgress resets it before it starts the thread. RunProgressDialog sets it from the form's HandleCreated event, and that handler must be attached before ShowWithMessage is called. CloseProgress waits on it first. I chose the handle rather than the field assignment because the close path probably needs a live handle to invoke onto the dialog thread.

One risk: if the form never creates a handle, for example because ShowWithMessage throws, CloseProgress blocks forever. A bounded wait might be worth considering. A test should call ShowProgress and then CloseProgress at once, many times over, and assert that no dialog remains. It should also check that CloseProgress returns without ShowProgress ever being called.